References to the subsystem-type enum in the BLL lock and delete-check methods are probably ambiguous, because more than one type named SubSystemType seems to be reachable. The public Lock and CanDelete signatures should name the BLLCommon.EnumList enum without doubt. That keeps the build clean and lets callers pass the same values as before, with no change in behaviour.

Today the private Lock overload with IsRealAction, the public four-argument Lock and CanDelete all take a bare SubSystemType. CanDelete simply forwards to Lock with an empty description and IsRealAction false, so the only problem is which type the name resolves to. The change travels with similar edits elsewhere, such as the AutomaticDocumentFor* methods and AssignArticle. That suggests the short name has become ambiguous, or would bind to the wrong type, across the BLL namespace. I will spell out BLLCommon.EnumList.SubSystemType in all three signatures. The bodies stay as they are.

I could instead add a using alias or drop whichever import brings in the rival type. But the same files already use the fully qualified form, for example BLLCommon.EnumList.UserGroupType. Qualifying each signature is local and clear, and it does not depend on what the other usings import.

Callers that already pass enum values from BLLCommon.EnumList keep compiling unchanged. Any caller holding the other SubSystemType still needs a look. A test should confirm the project builds and that Lock and CanDelete return the same error codes as before for a given ID, user and subsystem.